The vertical profile strip (VirtualRadarBase) is still built as a Windows Forms control. It gets its gestures, mouse wheel, hover and resize handling from the desktop TouchableView, and it draws through GDI+ buffered graphics. That blocks it from running in the Android app. It needs to become a native Android view that takes touch input from Android motion events and draws onto the view's canvas. Pan, pinch, tap, margin dragging, momentum scrolling and the half-transparent stale-results rendering must all keep working as they do on desktop.

Right now VirtualRadarBase derives from TouchableView in the Primitives namespace. It overrides DetermineGestureRecipient, OnTransformTouchCoordinates and the TouchPinch/TouchPan/TouchTap family. It also handles OnResize, OnMouseWheel, OnMouseMove and OnMouseLeave, and it sets ControlStyles.Selectable. Drawing comes through an overridden Draw(DrawingContext). The cached background layer is rendered into a BufferedGraphics allocated from context.Graphics and then copied into a System.Drawing bitmap. All of this is Windows Forms, so none of it exists on Android.

My plan is to make the class an Android ViewGroup and have it implement the touch host and recipient interfaces directly, instead of inheriting gesture plumbing. A TouchAssistant created in the constructor will receive OnTouchEvent calls and translate MotionEvents into the same callbacks. The Touch* methods and DetermineGestureRecipient become virtual instead of override. That keeps subclasses that override them compiling, which I still need to check. The interface also requires TouchDoubleTap, TouchLongPress, TouchDoubleLongPress, TouchSwipe and RequestRedraw. The strip has no behaviour for the first four, so empty virtual bodies are enough, and RequestRedraw just calls Invalidate. The constructor must pass UserInterfaceHelpers.CurrentActivity as the context and call SetWillNotDraw(false). Otherwise a ViewGroup never gets OnDraw.

Resize moves to OnLayout. I'll only call ProcessResize when changed is true, so layout passes that don't change the size don't trigger a needless rebuild. The Bounds property swaps ClientRectangle for a rectangle built from Width and Height. I'll also add a setter that lays the view out, because parent code probably positions the strip through Bounds. That needs checking in the callers. Drawing moves to OnDraw, which wraps the canvas in a DrawingContext inside a using block. Refresh on hot-element changes becomes Invalidate.

The mouse wheel and hover code has no counterpart on a touch device, so I'll delete it, including GetHotElement. AdjustZoomScale and the HotElement property stay public for any other callers. The (Graphics) casts in IndependentText calls can go if those helpers accept a DrawingContext. That is probably part of the wider port, and I should confirm it.

The background cache is the most delicate part. BufferedGraphicsManager doesn't exist here, so I'll draw the gradient and contents straight into the bitmap's own Graphics. I'll drop the explicit SmoothingMode setting, which lived on the buffered graphics, and trust DrawingContext's defaults. The canvas can't draw a System.Drawing bitmap, so after each rebuild I'll convert it once with DrawingContext.ToAndroidBitmap and dispose of the previous Android bitmap. When results are current and the context has a Canvas, the Android bitmap is drawn. In every other case, including stale results at alpha 128, the code falls back to the existing DrawImage with alpha. I need to make sure that path actually works on a canvas context, because the conversion happens at full opacity. I could convert at 128 too, but one cached image is simpler. I also need to check that backgroundLayerImage is released along with backgroundLayer on dispose.

Testing should cover several things. A pan moves XOffset by the translation. A pinch respects the whole-route zoom-out cap. A drag inside the left margin still gets treated as a margin drag, because coordinates there stay untransformed. A tap on an arrow still hits, using screen-space bounds. After a resize, OnLayout with changed set rebuilds the layout. Stale results render half transparent, and current results render opaque from the converted bitmap.